The server code names its databases inconsistently. The same per-company working database is called "Transaction" in some places, "MySql" or "ABCloudData" in others, and the shared company/user registry is called "ABCloudMaster". This makes it hard to tell which store a query really reaches. It also invites mistakes when the data-access layer decides where each call goes.

Please move every call in this validation and voucher-helper file onto the consolidated database designations used across the project. Behaviour must not change: each lookup and each queued write must still reach the same company data as it does today.

Every data call in this file passes DatabaseType.Transaction. That covers the GetMisc lookups: the gst_input_not_applicable check on mst_item, the mst_party/mst_ledger join that compares under_ledger_id with the line's ledger, and the existence and document_status probes on the voucher table. It covers the DataAccess.GetData calls for IsDetailWithLinkage_Deleted and GetGSTMode. It also covers the SetDataInfo entries queued for DeleteEtLoyaltyPoints and SaveEtLoyaltyPoints. All of these work on per-company, per-enterprise data.

The project is folding its database identifiers into a smaller, clearer set. In sibling files the registry queries on ent_company, ent_user_company_mapping, LoginUserCompanyID and IsSubscriptionExpired move from ABCloudMaster to Static. The company-scoped reads and writes that used Transaction, ABCloudData or MySql all move to Online. This file only touches company data, so every occurrence here becomes DatabaseType.Online. No call here belongs on Static.

I considered keeping Transaction as an alias that maps to the same connection, which would leave this file alone. I'd rather not. Two names for one store is exactly the ambiguity being removed. A half-migrated codebase also makes the routing in DataAccess harder to reason about. It probably has to pick the online or offline connection depending on mode, as the login path's offlineparameters.offlinemode check hints. If the old enum members are being retired, leaving any caller behind would not compile anyway. Whether they are retired still needs a look in the enum and in DataAccess.

One edge case is the loyalty-points flow. When earn_redeem is 0, a delete entry goes into lstSetData even if the card setup later makes the method return without adding a save. When a save is added, it joins the same list. Both entries must carry the same database type, so the batch is still executed together against one connection. A list mixing Online with a stale Transaction entry could split into separate executions, or fail if the old value no longer routes anywhere. So I change both together, and I check callers that append to the same lstSetData from other files.

The new-versus-edit detection for PosOrder also depends on reading document_status from the same database the save will later write to. If the probe and the write resolved to different stores, an existing order could be treated as new and renumbered. Keeping both on Online preserves that pairing. The party/ledger validation is the same kind of case: it must read mst_party from the store holding the voucher's masters. I leave the query text, parameters and return logic untouched. Only the database argument changes.

Beyond this file, every remaining use of Transaction, MySql, ABCloudData and ABCloudMaster across the project needs the same treatment. The enum and the DataAccess connection-selection code probably need to map Online and Static to the right connection strings. For tests, I want to pin down a few things in a company context. The GST-input, party-ledger and linkage-deleted checks should return the same results as before. An existing PosOrder that is not complete, and an existing record of another type, should both still be detected as edit mode. A loyalty save with earn_redeem 0 should produce delete and insert entries that execute in one batch against the company database. A test that the GST mode lookup for a location_id still resolves would round it out.